Today, saving one project element clears the modified mark on that element and on everything below it. Callers need to be able to clear only that element's own mark, so that children whose changes are still unsaved keep showing as modified. Callers also need a simple way to find a direct child of a given type by its display name.

Right now ResetIsModified always walks every child from GetElements and resets each one recursively before it removes the element's own entry under the sync lock. That works for a full save. For a partial save, such as saving only the parameters of particular devices, it would wrongly clear the marks of children that are still modified. I'm adding a recursive flag to the interface and the implementation. When the flag is false, the loop runs over an empty ReadOnlyCollection and only the element's own mark is cleared. When it is true, the children are reset recursively as before, and they always pass true down, since once we descend the whole subtree gets cleared. Every existing caller of ResetIsModified needs a look and has to pass true if it wants the old behaviour.

I'm also adding GetElementByName<T>, which takes the first element from GetElementsByType<T>(parent, false) whose DisplayName equals the name, or returns null. It looks only at direct children, and matching is exact and case-sensitive. Tests should check that a non-recursive reset keeps the children's marks, that a recursive reset clears the whole subtree, and that a name lookup misses both deeper elements and elements of the wrong type.